StageController hard-codes its gameplay tuning numbers inline. These include the medium-boss damage, HP and gold multipliers, how many medium bosses spawn and how far apart, the map sensor's run speed, and the goblin treasure's per-wave appearance chance. Designers cannot find or adjust these values in one place. The same speed value is also repeated where it has to stay in sync. These values should move into the project's shared constants so balancing happens in one spot. Behaviour should stay exactly as it is today.

Right now StageController scales a medium boss inline. Damage is multiplied by 2.0, max HP by 8, and gold by 10, then truncated to int. The spawn loop places two medium bosses, each offset 2.0 units to the right of the previous one. The map point sensor runs at 1f. In ReserveGolbinTreasureAddition the treasure appears when a random value is below 0.5. Its maximum delay is the map length divided by 1f, which is really the sensor speed again. Nothing ties those two 1f literals together, so anyone tuning spawn speed would have to know to edit both.

I'm putting these under the existing Const.Stage grouping, the same one the rest of the codebase is moving to. GameController, Boss, Enemy and the others are getting Const.Animation, Const.Scroll, Const.Enemy and Const.Setting entries in the same pass. The main alternative is serialized inspector fields on the singleton. That would scatter balance data across scenes and break the shared pattern, so I'm not doing it. The one coupling that matters is using a single EnemySpawnSpeed for both the sensor run call and the treasure delay divisor, so the delay window keeps matching how long the map takes to scroll by. I'll keep the existing casts so rounding doesn't change. I'll also keep the float multiplication order and `<` comparison, so the behaviour is byte-for-byte the same. The names follow what's already chosen elsewhere, including the odd spellings "golbin" and "Beetween", so they will be easy to find.

The Const class needs the new Stage members defined with the current values: 2.0, 8, 10, a count of 2, a gap of 2.0, a speed of 1, and a probability of 0.5. A check should confirm that a medium boss still gets the same damage, HP and gold as before. It should also confirm that two bosses still spawn 2 units apart, and that the treasure delay range is unchanged.